Under Mono, where WPF is missing, opening one of the BELS template pages (申請書, 設計内容説明書, 掲載承諾書 and the others built on WPF) does not degrade gracefully. The page form can't even be created, so the failure escapes during page construction instead of yielding an empty page. That can take down the whole document's page set. Wanted: clicking such a page shows the error once and leaves that page empty but visible and selected, and the other pages (申請者等の概要, 申請ファイル作成, etc.) stay usable. This keeps the application workable on Mono.

Right now the WorkPage constructor picks a concrete form from the key with a Select Case and builds it directly. Only Activate guards against WPF being absent. It wraps _workPageForm.RefreshPage() in a Catch for TypeLoadException, shows ex.Message in a MessageBox and keeps going. That guard assumes the form object already exists and only the refresh touches WPF. For DesignContentWorkPage, which serves the BELS keys, the failure probably comes earlier. Constructing it already needs WPF types, so the exception is thrown from New and nothing catches it.

There is a second problem. What surfaces is not always a plain TypeLoadException. When a static initializer is what touches the missing assembly, the runtime wraps the error in TypeInitializationException. Its own Message is a generic "type initializer threw" text, so showing ex.Message would hide the real cause.

My plan is to wrap the whole Select Case in a Try. I'll catch both exception types with a When filter, so I don't catch Exception broadly and swallow real bugs in the other page forms. In the handler I show ex.GetBaseException().Message and fall back to a plain WorkPageFormBase(root, key). That way the code after the Try, which is Attach, InitializeControlDesignSettings and Visible = False, always has a valid form to work on, and the page keeps its key and slot in the collection. I'd rather do this than make _workPageForm nullable and check for Nothing everywhere. The base form is already the Case Else default, so it is a known-good empty page. The Catch in Activate gets the same filter and the same GetBaseException message, so both places behave the same. It stays in place for forms that build fine but fail later during RefreshPage.

One edge case needs a look: when pages are constructed. If WorkPages builds them all eagerly when the document opens, the message would pop up at load rather than on click. The test expects exactly one message per click, so I need to check that construction happens lazily, on first activation. Once the fallback is in place, later activations call RefreshPage on a WorkPageFormBase, which shouldn't touch WPF. So the message should appear once per page, not on every visit. I also need to keep MessageBoxIcon.Exclamation and Application.ProductName the same as before.

The test should run on a TestRoot with the main window shown and start from 申請者等の概要. It then clicks each of BELS_申請書, BELS_設計内容説明書 and BELS_掲載承諾書 through the work-page command, using DialogAnswerer to answer OK. For each one it asserts exactly one message, that the active page key matches, that the form is visible, and that its type is exactly WorkPageFormBase. After that it clicks 申請者等の概要 and 申請ファイル作成 and checks they become active. 申請ファイル作成 may show its own list of what the document lacks, so that dialog needs answering too. The root is closed in a Finally so the temp directory and window don't leak between tests.